When a user taps "Extra data" on a job, the dynamic data screen opens, but it is empty. The job's dynamic data entries are never listed. The screen should show every entry on its own row: the template it belongs to, followed by each field's name and value. This lets users see the extra data captured for the job.

Right now the activity sets its content view to the document list layout and reads the job id from the intent. It then fetches the job's TemplateForm and calls FindTemplateControl for TemplateDynamicData, but it throws the result away. Nothing is ever bound to the list, so the screen comes up blank. The fix is to keep that control, cast it to TemplateDynamicData, and walk its DataListCollection. For each template name key, every TemplateControlDataListItem becomes one string: the template name, a colon, then the Detail fields joined with commas, each as name then value.

I'm feeding plain strings to the existing CustomStringListViewAdapter rather than writing a new adapter, because a single formatted line per item is enough here. The cast assumes the form really contains a dynamic data control. If it doesn't, FindTemplateControl probably returns null and this throws, which I still need to check. The phone test should tap "Extra data" and assert that the screen contains a known row, such as "[0] Gas check: appliance Gas fire, pressure 20". That pins down the row format. The "[0]" prefix is probably added by the test harness's view dump rather than by this code.